Several enums carry second names for the same value. KontaktArt, for example, has Unset alongside None, and Telefonnummer alongside Telefon. Code spells the same member in different ways, and it is unclear which name is canonical. Each value should have one name, and every caller, including the contact validator, should use it.

GhKontaktValidator first rejects a contact whose Art equals KontaktArt.Unset, showing "Bitte wählen Sie eine Kontaktart!". Only then does it check that Wert is non-empty and run CheckValue. Unset is only an alias declared as Unset = None, so the test really compares against None. Once I drop the aliases (Unset, Telefonnummer, Faxnummer, Email, Weiteres_Kommunikationsmedium) from KontaktArt, this reference no longer compiles. The same applies to the other enums that lose their alternate spellings. Duplicate names probably also make reflection-based lookups ambiguous, such as descriptions, export values and Enum.GetName. So I would rather delete the aliases than keep them alongside.

Writing KontaktArt.None keeps the same numeric comparison, so validation behaviour stays as it is. A test should check two things. A contact with Art None gets the Art error and nothing more. A contact with any other Art moves on to the Wert check. I still need to search the solution for the removed KontaktArt names, including XAML and string-based parsing. I also need to check whether any persisted data stores these enums by name.